In the SCML serialization code, the loops over an object's simple and complex properties copy each loop variable into a second local before using it. That extra copy is noise left over from older closure-capture habits. Tidy these loops so they read directly, without changing behaviour.

Right now both loops in this method iterate with a variable named prop and then immediately assign it to a local named property. From then on only property is used, passed to DecomposeAttribute or DecomposeComplexAttribute along with source (and tagName in the complex case). The copy is the old pattern for avoiding a captured foreach variable in lambdas. Since C# 5, each foreach iteration gets a fresh variable, so the copy does nothing. Whether anything in the loop bodies captures property in a closure is worth a quick check, but either way the result is the same.

Renaming the loop variable to property, rather than renaming uses to prop, keeps every later line in both bodies untouched. I need to confirm no other local named property already exists in this method's scope, or the compiler will reject the rename. Nothing else has to change. Existing serialization tests that cover both simple and complex attributes should still pass unchanged.